ConManTests has its own reflection routine that wipes ConMan's static state between tests. GameFixture already carries an identical routine for resetting ConMan before a second program start. Keeping two copies lets them drift apart. The tests should share the fixture's reset so there is one definition of "fresh ConMan".

Right now ConManTests has a private static Pristine method, called from the constructor and from Dispose. It walks ConMan's non-public static fields by reflection. Any field whose type name starts with "ConManData" is set to null, and any field holding an IList is cleared. GameFixture.FreshConMan appears to do the same walk with the same filters. It exists because ConMan is static and its loads build up across program starts. That is the same reason the tests need it. Two copies of this logic mean a new ConMan field could be handled in one place and missed in the other.

I'll make FreshConMan internal rather than private so the test class can call it. Then I'll have the constructor and Dispose call it. With Pristine gone, the System.Collections and System.Reflection usings in this file become unused, so they go too. I'm not moving the logic into a new shared helper, because GameFixture is already where this reset lives. It would be worth confirming the two bodies really match, including the IList clearing, before I delete Pristine. The existing tests should still pass unchanged; that shows the shared reset leaves ConMan as clean as the local one did.